When a stage forces a member into the party who stands somewhere other than the placement tiles, the role list still counts that member against the choice limit. Players can then fill fewer placement tiles than the stage offers. Showing the role list a second time also lists members twice. Each member should appear once, and every placement tile should be pickable alongside a forced member who is off the tiles.

In UIRoleList, m_maxChooseCount is taken straight from StageSystem.maxChooseCount. The count covers forced members, so the old field comment saying it excludes them is wrong. A forced member who already stands on an open placement tile rightly uses up a slot. One placed elsewhere, like Rowan on Tile_3_3 in a stage with two placement tiles, also uses one, and that leaves a placement tile that can never be filled. My fix is to go through m_forceChooseGUID after reading the limit. For each forced unit whose occupiedTile.openForPlacement is false, I raise the local limit by one. I would rather not change how StageSystem computes maxChooseCount, because other code probably relies on that value. I assume every forced GUID resolves through getUnit to a placed unit. If one could be missing, that lookup would fail, and it still needs a look. A test should cover the forced-off-tile stage: pick the other two members, then check that chooseGUID is 1, 2, 3, the counter reads "3/3", and member 3 lands on Tile_0_1.

The duplicate listing has a different cause. GenerateToggles clears toggleList but leaves the old toggle GameObjects under the grid. A second Show therefore stacks a new set on top of the old one. Before clearing, I destroy each toggle's m_main with NGUITools.Destroy. A test should show the list again and check for three toggles and three grid children.